A SelectableCollection can't be built with some items already ticked. Callers have to build and check each wrapper by hand, or tick items after construction, which fires change notifications. I want to pass the plain items plus a rule that decides each item's starting check state.

SelectableCollection already has constructors that take the raw collection, either alone or with an isSelectedChanged action. Those appear to wrap every item as unticked. The only other route is a Me.New overload that accepts ready-made Selectable(Of TType) wrappers. I'll add an overload taking IEnumerable(Of TType) and a Func(Of TType, Boolean). It projects each item into a Selectable with SelectableObject set and IsSelected set from the predicate, then delegates to that wrapper-taking constructor. If the predicate is Nothing, everything stays unticked.

Setting IsSelected in the object initializer runs before any listener is attached. It probably fires no IsSelectedChanged into the collection, but I still need to check that. There's an ambiguity: the existing comment notes that a bare Nothing won't pick between the Func and Action overloads, and adding another Func overload may widen that. A test should build ("Anna","Ben","Cem") with s = "Ben". It should check that GetSelectedItems returns only Ben and that later ticks still raise IsSelectedChanged.